When allocation fails while parsing a SKEWED BY clause, the parser still enters the bucket loop and can return a skewed-by node built from fields that are all null. It should report no match, so the base grammar handles the original fragment instead of receiving a hollow node.

Today, when allocation fails, the code sets tryBuckets to true. The comment says this means one restore-and-retry pass runs with nothing to try before control passes to the base grammar. At the end of the method, the path reached only on allocation failure calls c.c.Restore() and c.c.SyncParent(), then returns CreateSkewedBy with skewedToken, byToken, columns, onToken, values, commas and stored. The comment there says these are all still null, so the caller gets a node with no content. The earlier failure path already calls c.c.Reset(failRootIndex) and returns null.

I will make both spots match that failure path. On allocation failure, tryBuckets becomes false so the loop is skipped, and the final path resets to failRootIndex and returns null. Resetting to failRootIndex, rather than restoring and syncing, matches the other failure exit. It probably also leaves the base grammar with the original fragment. A test should force allocation failure and check two things: the result is null, and the base grammar still parses the fragment.